Issue 41 (2): on the Items screen's list tab, clicking a row's tick box has to both tick the row and count it. Under Mono, rows ticked this way are not always drawn ticked, and the selected-count status does not always follow the click. Users rely on the box and the count to see what a bulk action will act on, so both must show the ticked row.

The Items list has its own handling for a click in the "Selected" column, and it likely has the same Mono fault I am fixing on the other list screens for issue 41. Either the cell value changes but the formatted value still shows unticked, or Tb_StatusSelectedCount is not updated. I still need to read Frm_Items3's grid handler to see which one. The fix belongs in the form. This test's job is to pin the behaviour down the way a user sees it: after one click in the box, the row reads as ticked and the count reads 1.

Setting the cell value directly in a test would hide the fault. So the test goes through the shared Customers3Tests.ClickTick helper, which makes the "Selected" cell current, raises OnCellMouseClick with a left-button event, and returns that cell's FormattedValue. That covers handlers that read e as well as handlers that read the current cell. The test adds a uniquely named item, "Tick Soap", opens Tab_mainList, shows the results, and finds its row by the "Name" cell instead of assuming it is row 0. The expected output is "TICKED: True 1". Cleanup runs in a Finally block and deletes the item's items_unit rows before the item, so a failed run leaves nothing behind.